The network tracer plug-in source has comments and region markers that carry internal issue-tracker IDs (the "MPE-" numbers). Those references mean nothing to anyone reading or maintaining the code without access to that tracker, and they clutter the explanations. The comments should keep their wording but lose the ticket numbers, and program behaviour must not change at all.

The plug-in keeps a private SettingsThema, built from the DocumentPlugIn namespace, so tracing settings are shared per thema. It lazily creates a TracingSettingsData once so settings survive a change of topology. It then picks a desktop tracing form whenever the current product is not Web. Several comments around this code begin with tracker IDs such as MPE-91419 and MPE-91890, and the region is named "MPE-98804: Trace in ArcMap gives JIO error" and closed with "#endregion MPE-98804". I want to keep the explanatory text and drop only the ID prefixes. The comment above SettingsThema and the one above the TracingSettingsData creation both keep "Avg User Setting: share per designated thema". The region keeps its descriptive name, and the closing "#endregion" carries no label. C# treats text after #endregion as optional, so a bare directive compiles fine.

This touches only comments and preprocessor labels, so there is nothing new to test. A clean build, with the same behaviour as before, is enough to confirm it. The file probably has other MPE references outside these spots, and those still need a search.